In the CuttingSectionOperator constructors, the local names for the two native pointers do not match the fields they feed. The value returned by the native constructor is called tmpcPtr, but it ends up in sptr. The value from bindingPtrGet is called tmpptr, but it ends up in cptr. Anyone reading or maintaining the interop code can easily mix up the two handles. The locals should be named so each one plainly matches its destination field, in all four constructors, with no change in behaviour.

Each of the four public CuttingSectionOperator constructors does the same thing: the mouse-and-modifier one, the mouse-only one, the parameterless one and the copy constructor. Each calls a native constructor entry point (_0_0, _0_1, _0_2 or _1) with IsUserDerived() and stores the returned IntPtr in a local. It then passes that pointer to RALTERIX_CuttingSectionOperator_bindingPtrGet to get a second pointer. The bindingPtrGet result is wrapped into cptr and the constructor result into sptr. After that come cMemOwn = true, DirectorConnect(), and the pending-exception check.

The trouble is purely in naming. The constructor's return value is called tmpcPtr, which reads as "the c pointer", yet it is the one stored in sptr. The derived pointer has the vague name tmpptr and is the one stored in cptr. Nothing is wired wrongly today: cptr gets the binding pointer and sptr gets the constructor result. But a reader checking that the two HandleRefs are built from the right values has to trace the data flow by hand, because the names point the other way. In code where swapping the two handles would likely cause ownership or lifetime trouble on the native side, that misdirection is worth removing.

I'll rename the locals to tmpsptr for the constructor result and tmpcptr for the bindingPtrGet result. The HandleRef assignments then read as cptr from tmpcptr and sptr from tmpsptr. Other operator classes are being cleaned up in the same spirit. ZoomOperator moves toward sPtr and cPtr, MouseWheelOperator moves toward sPtr, and AnnotationOperator's event constructors move toward cPtr. So the convention of naming the local after the field it fills is consistent. I keep this file's own tmp prefix rather than copying sPtr or cPtr exactly, because those names differ only in case from the fields sptr and cptr, and here that would invite confusion.

I am deliberately not pulling the shared body into a helper method. The four constructors are nearly identical and that is tempting. But each calls a different native entry point with different arguments, and the fields must be set inside the constructor after chaining to this(IntPtr.Zero, false). The refactor would also widen a change that should stay purely cosmetic. I also leave the call order, cMemOwn, DirectorConnect and the exception check exactly as they are. The indentation inside these bodies is uneven, but I leave it alone too so the rename stays easy to review.

The things to watch are completeness and correctness of the rename. All four constructors must be updated consistently. The argument to bindingPtrGet must be the renamed constructor result, not the other local. Each HandleRef must still receive the same value it did before, with only the name changed. Since these are locals, nothing outside the constructors is affected and no callers need changes. It would still be worth checking whether other operator files in the project use similarly misleading names and should follow.

A test for this should pin down behaviour that must not move. After constructing a CuttingSectionOperator through each overload, including the copy constructor, the instance should work as before, director callbacks should still connect, and the object should dispose cleanly. That shows cptr and sptr were not swapped. A simple construct-use-dispose test per overload is enough, since the change carries no new logic.